Ending a server session is written out separately in three places: before a new sign-in replaces an old one, when a mount is refused because security enforcement is on but the driver is not running, and at shutdown. These copies can drift apart. I want all three to sign out and forget the session token in exactly the same way, so that no path leaves a stale session open or a stale token behind.

Right now `Mount` checks `SessionToken`, calls `Call("Logout", null)`, and then sets `SessionToken` to null regardless of whether there was a session. The security-enforcement branch calls `Logout` on the server and clears the token itself before returning -102. The shutdown entry `gzg` has its own body, which starts with an `if (SessionToken != null)` guard. That makes three hand-written versions of one operation, so a future fix to one, such as how the token is cleared, could easily miss the others. I'll turn the body of `gzg` into a private static `Logout()` helper, have `gzg` call it, and use that helper in both places in `Mount`. I still need to read the existing `gzg` body to confirm it both calls the server and nulls `SessionToken`. `Mount` will rely on the helper for that, because I'm dropping its unconditional reset of the token.

The helper keeps the null guard, so with no open session it makes no server call. In `Mount` it also still runs before `ServerAddress` and `ServerPort` change, so the old session is closed against the old server. Tests should check three things. Mounting twice sends exactly one `Logout` before the second `Mount` and leaves a fresh token. The security-enforcement refusal returns -102 with a null token. Shutdown without a session makes no call.